The damage calculation in HeroAttack takes two HeroModel parameters, `heroModel` and `attackerModel`. It is easy to misread which hero `heroModel` refers to, and that risks using the wrong hero's block chance or resistance. The parameter should be named so it clearly means the defender, with behaviour left exactly the same.

GetDamageValue takes a base damage, a HeroModel called `heroModel`, a Modifier and a second HeroModel called `attackerModel`. Inside, `heroModel` is only ever used as the defender. The block check reads its blockChance unless the modifier is PIERCING, and the resistance multiplier reads its GetTotalResistence(modifier) unless the modifier is SPECTRAL. Next to `attackerModel`, the generic name `heroModel` hides this. Someone editing the crit logic or adding a new modifier could easily reach for the wrong model.

I'm renaming the parameter to `targetModel` and updating its three uses: the blockChance guard, the block roll comparison, and the resistance call. I'm keeping the parameter order and types so callers don't change, and in C# a positional rename is source-compatible. Any caller that passes this argument by name (`heroModel:`) would break, so I still need to search for named-argument calls. Nothing else changes in behaviour, so existing tests of block, crit and resistance outcomes should pass unchanged. There is nothing new to test beyond confirming that it compiles.